In the browser window, the field that holds the active browser view model is named as if it were a window model. This misleads readers about what the field holds. It should have a name that clearly says it is the browser's view model, in line with the project's view-model naming.

The WindowBrowser window keeps a single ViewModelBrowserBase instance in a field called _windowModelBrowserBase. When a browser model is requested, it disposes the previous instance, creates a new one from _dictModelBrowserCreators by name, and calls OnShow(this). The code comments say only one browser view model may be alive at a time. The type is a view model, but the "windowModel" prefix suggests something else, and that hurts readability where the object lifecycle matters.

I am renaming the field to _viewModelBrowser, a plain rename with no change in behaviour. Dispose still comes before creation, and the null-conditional dispose still covers the first call. The field is private, so I only need to update its uses in this class. I should still search the project for the old name in case it appears in comments or reflection-based code. No new test is needed. The existing behaviour, where switching browsers disposes the old view model before the new one's OnShow, should still pass.